The mouse-wheel handler for the codes list in this panel has an unclear name, MyMouseWheelH, that does not say which control it serves. It also copies the delta and offset into locals for no reason. Please give it a clear name tied to listViewCodes and tighten its body. Scrolling behaviour must stay exactly as it is.

Today the Loaded handler removes and then re-adds MyMouseWheelH on listViewCodes for MouseWheelEvent, with handledEventsToo set to true. The removal comes first because Loaded fires each time the panel is shown. The handler casts the RoutedEventArgs to MouseWheelEventArgs, stores Delta and scrollViewer.VerticalOffset in locals, and scrolls to offset minus delta. Nothing is broken. The name just does not follow the usual control_Event style, so a reader cannot tell which control it belongs to.

I am renaming it to listViewCodes_MouseWheel and updating both the RemoveHandler and AddHandler calls. Both must name the same method, or the removal would miss the earlier registration and the handler would pile up on each Loaded. I am collapsing the body into a single ScrollToVerticalOffset(VerticalOffset - Delta) call, which gives the same result as before. The comment example still holds: a Delta of 120 at offset 300 scrolls to 180. I am keeping the explicit cast and the RoutedEventHandler signature rather than switching to a MouseWheelEventHandler, so the wiring stays the same. I still need to check that nothing else in the project refers to MyMouseWheelH. A test should confirm that one wheel notch scrolls by Delta, and that the handler runs only once after the panel is shown several times.